When the server job descriptor carries a DB port of 0, the integration test environment sets the SQL Server instance port to 0 instead of the 42916 default. Remote SQL Server connections then target port 0 and fail. An explicit 0 should be treated as "no port given", the same as a missing value.

Right now `SqlServerInstancePort` comes from `serverJobDescriptor.DbPort ?? 42916`, so only a null `DbPort` falls back to the default. A descriptor that holds 0, probably a placeholder for "unset" from a config source that can't express null, passes straight through. The value feeds the `port` computation just below. A local host gets no port, but a remote host gets `new int?(SqlServerInstancePort)`, which would be 0. That contradicts the comment saying the remote port defaults to 42916.

The fix is to use the descriptor value only when it has a value and isn't zero, and otherwise use 42916. I'm keeping the check inline rather than changing what the descriptor stores, because that type's other consumers still need a look. Negative values are left alone. A test should cover three cases for a remote server: null and 0 both produce 42916, and an explicit nonzero port is kept as given.